Several members on Player have meaningless names, and Input2 and other callers reference them. Examples are the cursor-hiding check, the static that sets pointer offsets, and the current hit-object manager field. This makes the cursor-visibility and input-snapshot logic hard to read and review. Give these members descriptive names that say what they do, and keep behaviour unchanged.

In Input2, the cursor-allowed computation and the cursor-texture branch both ask Player.Current whether the cursor should be hidden. They do this through a method called __n6c2252695667ca0b57f7f270, which tells a reader nothing. In the input-snapshot path, when both fallback handlers exist, the code calls Player.eug with two offsets. Each offset is a handler position minus GetMousePosition(), and the call happens before ApplyInputSnapshot can move the mouse. From that usage the method sets pointer offsets. Elsewhere, Player.ery is cleared to null in BeatPulseBackdrop and in EditorMode2's setup, so it holds the current hit-object manager. I am renaming these to HidesCursor, SetPointerOffsets and CurrentHitObjectManager. I am not adding wrappers or aliases, because wrappers would leave the unclear names in place and split every call site between two spellings.

This is a pure rename. The boolean expressions around HidesCursor stay as they are: the negation, the Play-mode check and the null check on Player.Current. The ordering comment about ApplyInputSnapshot also stays true. Every reference has to move together, including the declarations in Player and any other callers I find with a project-wide search. A compile will catch any reference I miss. Reflection or string-based lookups probably do not touch these members, but I still need to check that. A test should confirm that the cursor is still suppressed when the current player hides it, and that the pointer offsets passed in are unchanged.